When a device is added or edited in the device parameter form, the duplicate-address check and the tree refresh use the channel the caller passed in, not the channel picked in the form. If the user chooses a different channel, the wrong channel is checked for address clashes and the wrong tree node is refreshed. Both should follow the channel actually selected, and the caller should be able to leave the channel open for the user to choose.

Right now the save path in frmDevParam calls getDevCountByChanelID_DevAddr with this.m_ChanelID. It passes the same field to getChannelTreeNode before refreshTree_Main. The summary on m_ChanelID even documents this. After checkInputData runs, though, currDEV already holds what the user entered: devAddress is read from it, and chanelID probably is as well. So a device saved to a channel other than m_ChanelID is checked against the wrong channel's addresses. A real clash on the chosen channel slips through, and a harmless match on the caller's channel warns for nothing. The tree node refreshed afterwards is also the wrong one.

One option is to keep m_ChanelID and force the selection to match it. That would take away the user's choice, so I'll switch both places to currDEV.chanelID and reword the summary: 0 means the user picks the channel. I still need to check that checkInputData fills currDEV.chanelID before the duplicate check runs, including on the update path. I also need to look at how callers set m_ChanelID, and whether the form's load logic handles 0, since that sits outside these lines. A test should add a device on a channel that differs from m_ChanelID and assert that the duplicate warning follows the chosen channel. It should also assert that the refreshed node belongs to that channel.